The meteor impact sound can play more than once for the same meteor. A meteor that hits the player, then the ground, then an enemy can trigger the effect again each time. The sound should play at most once per meteor, so impacts stay clean and don't stack.

In OnCollisionEnter2D there are three branches: player, ground and enemy. Each one checks `!playedEffect && IsOnscreen()` before calling PlayMeteorEffect on the AudioController. The guard is never armed, though. Nothing in these branches sets `playedEffect`, so every qualifying collision passes the check and plays the sound again. The ground branch also starts removeMeteor as a coroutine, so the meteor probably lingers briefly and can collide again before it is gone.

The fix is to set `playedEffect = true` inside each guarded block, right before the sound plays. This keeps the existing per-branch structure and the onscreen condition. If the meteor is offscreen, the flag stays false, so a later onscreen collision can still play the effect. Three identical blocks could be merged into a helper, but that is a separate cleanup. A test should collide one meteor twice onscreen, for example player then ground, and expect one PlayMeteorEffect call.